CutFrameEndPlane, the special cut for frame ends cut as tube shapes, should no longer appear as an expandable object in property views. Its equality check should compare the two cut planes through the plane value's own standard equality rather than the separate IsEqual comparison.

The class carries an ExpandableObjectConverter attribute, so designers and property grids open it up as nested properties. That is not what we want for this cut, so I drop the attribute and let it show like any other AutoSavable. Nothing else in the class should depend on that attribute, but any code that reads a TypeConverter off this type still needs a look.

The equality method ends by calling Plane.Value.IsEqual(other.Plane.Value). I want it to rely on the plane value's Equals instead, probably so it matches how other equality checks in the project work. My concern is that IsEqual may allow a small tolerance while Equals may compare exactly, and I have not checked either method. Before switching, I need to confirm how the plane type defines Equals. A test should pin down that two cuts built from identical planes are equal, that cuts with different planes are not, and what happens with planes that differ only by rounding noise.